The code that reconciles configured modules with running devices no longer builds against the rest of the project. It imports namespaces and packages that are gone or unused. It refers to module-type enum members by names the `ModuloTipo` enumeration no longer has. The shared device controllers it creates now live under the `Integrador.Controller` namespaces. Please bring this code in line with those definitions so it compiles again. Every module type must still be matched, added, refreshed and removed exactly as it is today, because a wrong type match would silently drop or duplicate devices.

Today this code takes the active module rows and does two things. It prunes every running device list (biometrics, guaritas, catracas, ControlId, barcode readers, Hikvision facial, Virdi) of entries that no longer have a row with the same type, ip and port. The port is compared as text. It then walks the rows and creates or refreshes a controller for each type. Every branch keys on `modulo_tipo_id` cast against `EModuloTipo` members such as `BIOMETRIA_IP`, `MODULO_GUARITA`, `CONTROLADORA_CATRACA`, `CONTROLADORA_CONTROL_ID`, `LEITOR_CODIGO_BARRAS`, `HIK_VISION_FACIAL` and `VIRDI_BIOTOKEN`. The file also pulls in `Entity.StoreProcedure`, `MiveMex.Controller.Motorola`, `MiveMex.Model.Facial`, the UWP notifications toolkit, QueryString, `ReIdClient.Support` and the QR code library. None of them seem to be used in the parts I'm touching, and some probably no longer resolve.

The cause is that the surrounding project has moved. The module-type enumeration is now `MiveMex.Enumeration.ModuloTipo`, with members `BIOMETRIA`, `GUARITA`, `CATRACA`, `CONTROLADORA_CONTROLID`, `LEITOR_COD_BARRAS`, `HIKVISION_FACIAL` and `VIRDI_CONTROLADORA`. One other file already references `ModuloTipo.CONTROLADORA_CONTROLID`, `ZKTECO` and `ALPHADIGI`. The guarita, catraca, barcode reader, Intelbras, Hikvision and Motorola controllers come from `Integrador.Controller` and its Nice, Intelbras, Hikvision and Motorola sub-namespaces. Neighbouring files already use that same alias set, for example `GuaritaController = Integrador.Controller.Nice.GuaritaController`.

Renaming `EModuloTipo` throughout would make the change much larger. I prefer to keep the existing name as an alias, `EModuloTipo = MiveMex.Enumeration.ModuloTipo`, and only swap the member names. For the controllers I'll repeat the neighbouring files' per-type aliases rather than add whole `Integrador.Controller.*` namespace imports. `MiveMex.Controller.Hikvision` and `MiveMex.Controller.Intelbras` stay imported for the other types they provide. Namespace imports could then make names like `HikvisionFacialController` ambiguous, while an alias pins each name to one type. I'll drop the `MiveMex.Controller.Motorola` import, since the Motorola controller now comes through its alias. I'll also drop the unused imports.

The one behavioural risk is the enum mapping. Each renamed member has to carry the same integer that the database stores in `modulo_tipo_id` for that device type. Otherwise the pruning filters would remove running devices and the add branches would never fire. The pair I trust least is `VIRDI_BIOTOKEN` becoming `VIRDI_CONTROLADORA`, so I still need to check its value against the data. The Virdi filter must keep accepting both Virdi types, and the pruning filter must use the same members as the matching add branch.

The other change the new types force is the barcode reader. `Integrador.Controller.Nice.LeitorCodBarrasController` is built from the `LeitorCodBarras` alone, so the form is no longer passed in. I still need to check how that controller reports reads back to the UI, if it used to go through the form. The socket-listener path for a reader with a non-empty `servidor_ip` and the direct `Conectar` path otherwise stay as they are. Other files that used the old enum names or old controller namespaces also need the same treatment; a few already have it, and the build will show the rest.

A test should take a set of rows, one per type with specific ip and port values. It should check that each row lands in the right list and that a second pass with the same rows adds nothing. Removing a row should drop exactly its device, and a port written as "04370" against a row with 4370 should still count as a mismatch. It should also pin the integer value of each renamed member to the ids the database uses, with both Virdi ids included.